The bucket-scoring test only checks one birdie dropped into one wrong bucket, so it says nothing about the other kinds or about the right bucket. I want coverage showing that every birdie kind scores in its own matching bucket and in no other bucket, and that lives are never lost along the way.

Right now the test plays, waits 2.1 seconds, and takes the first birdie. It drags that birdie to the first bucket whose ID isn't 100 plus the birdie's ID. It then asserts a score of 0, that the birdie is still alive, and that three lives remain. That covers a single kind and a single wrong bucket. The rule I actually care about is that kind k scores only in bucket 100+k, so I want to walk through all four kinds instead of writing four near-identical tests.

To keep exactly one birdie on screen, I set Defines.ACTOR_SPAWN_TIME_INTERVAL very high and use Assert.Single on Birdies(). I then reassign birdie.ID to each kind in turn and drag it onto every non-matching bucket, checking after each drop that it is still alive and, once all those drops are done, that the score is 10*kind. Finally I drop it into Bucket(100 + kind) and expect it to be gone and the score to rise by 10. The life count should stay at 3 through all of it. One thing to confirm is that changing the ID is enough to change the kind for scoring.